Sharing a device to the online gallery has no tests, so a break in the upload path would go unnoticed. There should be coverage for pressing "UploadToServer" in both directions. When a gallery server answers, the record it receives should carry the player's name and the saved work data, include an image, and end up marked as shared, and the new entry should appear in the web list. When no server is reachable, the upload should give up after five tries and leave the list as it was. The test setup that restarts the scene also repeats itself and should be tidied up.

The constructor calls Application.LoadLevel(0) and FrameLoop.Frame() itself, then sets persistentDataPath and workSystemName, then calls Start. Restart runs the same LoadLevel and Frame pair and then calls Start. That is the same sequence written twice. I'll fold Start into Restart and have the constructor set the path and system name before calling Restart. This changes the order so the temp path is set before the level loads. That is probably harmless and possibly more correct if loading touches saved data, but I'll confirm nothing breaks.

For the success case I need a gallery that actually receives the upload. I'll start an in-process ASP.NET web app on port 0 and point HttpClient.DefaultProxy at its URL. That way the game's upload code talks to it unchanged, with no test-only address inside the game. This needs a small fake gallery in the test project that keeps the records it receives, plus the ASP.NET dependency. I stop the server and wait for it before asserting, so every request has finished.

The records list is probably static and shared across tests. So I read the last record and build the expected list name from the record count instead of a fixed number. The test should pin down five things: "By" matches what was typed into myNameInput, "Data" matches PlayerPrefs "WORK", an image arrived, the record ends up shared, and the first child under the ListGridWeb grid is named with the count and "Dee". Index 1 is the first child because GetComponentsInChildren also returns the grid's own transform. The test relies on Device(), which probably creates a device to share; that still needs a look.

For the failure case I want a port with nothing listening. I bind a TcpListener on port 0, read its endpoint, and stop it, then use that address as the proxy so every connection is refused. I'll capture Console output and count the "addRec" log lines. Exactly five means the retry limit holds. I also seed the grid with a "1 Old" entry and check it is still first afterwards, which shows a failed share leaves the existing list untouched.